A caught fish's grade is currently judged on its raw catch weight, so a species' natural size decides its grade: big species grade high and small ones low, whatever the catch was like. Grades should reflect how the catch compares with the species' own table weight, so every species can reach every grade.

Right now SetAttribute gets Weight from InGame_Equation.GetFishWeight and passes that raw weight to GetFishGradeType. The grade thresholds are probably set on a factor relative to the species, not on absolute weights. Passing the raw value lets species size decide the grade. The fix is to grade on Weight divided by the species' table weight. The fish info row from GetTblFishInfo is already fetched later, for Dex, so I'll move that lookup ahead of the weight calculation and use info.weight in the grade call. Weight itself stays the raw catch weight, so anything else that reads it is unaffected. Any species row whose table weight is zero would still need a look, since it would break the division.

For a test, the tutorial is a good anchor. Its fixed fish 1 has a fixed weight factor of three times the table weight. The test should record the fish's grade when the angler reaches Success and assert it is SS, whatever the species' size.